When a player authorizes without a Game Center sign-in, the AUTHORIZE message should still be well-formed and carry an empty gameCenterId field. A missing sign-in id must not break the handshake or print as a null marker. The protocol tests should cover this case.

The test table drives each protocol writer by name and compares the printed message. Today the writeAuthorizeData row passes a UserAuthorizeModel with both googlePlayId and gameCenterId filled in, so it never checks what happens when a player has no sign-in id on one platform. That is the common case on a device with only one store account. I expect the writer, or its print form, probably does not treat a null id cleanly. It might throw, or write something other than an empty value. That part still needs a look in the writer.

I am changing this row rather than adding another one. The fully populated case looks trivial next to the null case, and the table should stay small. The row passes null for gameCenterId and expects "gameCenterId=" with nothing after it. The key stays in place, so the field layout does not change. A short comment on the row will explain the empty value. I should also check whether a null googlePlayId needs the same handling in the writer.